Exporting a flattened page as JPEG is slower and uses more memory than it needs to. Before encoding, the export builds a straight-alpha copy of the whole premultiplied bitmap, and the JPEG path never uses that copy. JPEG export should skip this work entirely. PNG, GIF, BMP and TIFF output, and the JPEG output itself, must stay exactly as they are.

Right now `Encode` first checks whether the image is a `Bitmap` with `PixelFormat.Format32bppPArgb`. If it is, it makes a straight-alpha copy with `Raster.FromBytes(premultiplied.Size, Raster.Read(premultiplied))`. This works around Mono saving premultiplied pixels without dividing by alpha. Only the non-JPEG branch reads `straight`. The JPEG branch draws the original `image` onto a white 24bpp matte through `Graphics.DrawImage`, and that takes the pixel format into account. So for JPEG the copy is a full read and reallocation of the page that is thrown away when the method returns. I don't want to make the JPEG path use the straight copy instead. Compositing onto the matte already gives correct results from the premultiplied source, and changing that could shift the output.

The fix is to build the straight copy only when the format is not JPEG. I'll move the conversion inside the non-JPEG branch and keep the `using var` declaration there. The copy is still disposed when that block exits, which happens right after `Save` and the return. An unknown format still throws the same `ArgumentException`. With the new order that can happen after the conversion, which makes no difference. A test should check that a premultiplied bitmap with partial alpha still exports to PNG with un-premultiplied colours. It should also check that the same bitmap exported as JPEG still composites over white as before.